The VIP lookup handler in the POS online code is cluttered with redundant casts. It casts Singleton<PosContext>.Instance.VO and ctx.VO to StoIo just to set VipId, VipNoOfV, VipNameOfV and RvipId. These casts add noise and make the code look as though VO might be some other type. The wanted result is plain member access with the same behaviour.

Right now the handler stores the found vip on the context's VO and sets IsVip. It then writes VipId, VipNoOfV and VipNameOfV through an explicit (StoIo) cast of Singleton<PosContext>.Instance.VO. When IsUseRecommedType is on, it does the same for RvipId through a (StoIo) cast of ctx.VO. The neighbouring lines already reach VO.vip and VO.RecommenderVIP without any cast. So these members are probably reachable on VO's declared type, and the casts change nothing. Other files are getting the same cleanup: the (StoIo)vo casts in the audit, unaudit and cancel handlers, two (Keys) casts on e.KeyData, and (double) casts inside the SumThat lambdas. This looks like one sweep across the project to remove redundant casts.

I drop the casts here rather than adding a typed local. A local would just move the noise around. The one risk is that VO's declared type does not expose these members, or that the cast was chosen to pick a member hidden on StoIo. I still need to check the declared type of VO and confirm it compiles to the same member. No behaviour should change. A test should confirm that after a VIP lookup, VipId, VipNoOfV, VipNameOfV and RvipId still hold the vip's values.